Several battle-flow problems need fixing, and the battle tests should pin them down. A hero with an hp rune enters the fight with plain 100 hp, so the rune's bonus is lost. An experience rune multiplies the hero's whole saved experience, not just the share earned this stage, so experience grows far too fast. The win screen's hero buttons behave wrongly on a second win in the same session. Pressing pause twice while the help view is open should still let closing help resume play. Players lose rune value and progression is skewed until these are fixed.

Today RoleUpdate.init copies hero.hp plus hero.FHp into hp, but Start runs after it and sets hp and hp_max back to 100. A fighter built from a hero therefore ignores its hp rune. The fix is in two places. Start keeps the 100 default only when no hero is set, and init also sets hp_max from the computed hp. I would rather not move the bonus into Start, because init already owns all the hero-derived stats. In the first battle test I add an hp rune (type 2, value 7) next to the existing attack rune, and assert that both hp and hp_max read 107, read through Field since they are not public.

In StageManager the experience line wraps the saved total and the share together inside the (1+exp) factor. I change it so only the integer share is scaled and then added to the stored value. The divisor still counts every list entry. The gold loop also needs a null skip, matching the experience loop. The win screen has its own problem. WinViewHeroBtnUpdate.FinishCount is static and is never reset, so a second win starts with a stale count. WinViewUpdate.Start should reset it along with step, which means it has to become public. To cover this, the win test continues after the first win screen. It equips an experience rune (type 5, 0.5), hires again, fights and wins, and then expects heroExp0 to be 70. Once WinViewUpdate.step reaches 1, it asserts that no WinViewHeroBtn still reports isRun.

For the help view, I send PauseGame to BtnPause twice before tapping close, then check that CameraUpdate.pause ends up false. How pause and help interact probably still needs a look on the pause side, so this test only pins the outcome. The other fixes in this batch, to enemy retargeting and drag-off in the shop and rune views, are covered by rule and view tests elsewhere.